The pickup has no off-road detection in the host. Its exercise can leave the road and nothing counts it, nothing logs it, and no Offroad infraction is scored. The scene also has no ground that separates road from dirt, so even a working counter would have nothing to tell apart. I want the pickup's exercise to have a short road with dirt past its end. Driving off it should be detected, logged with how many wheels are off, and scored as a Security infraction. Other machines should stay unaffected. This lets us exercise and test the off-road feature end to end.

Right now this setup code gives breakdowns to each machine: overheating and the like for all of them, a broken transmission for the pickup, and a puncture and rear brake failure for the motorcycle. Nothing touches off-road behaviour. The pickup prefab has no off-road controller, the infractions prefab has no detector for InfractionId.Offroad, and the pickup's infraction filter lets only NoLightsWhileDriving through. That filter lives in another file and needs Offroad added to it. The scene also has no ground colliders carrying the scenery's allowed physic materials, so an off-road check has nothing to compare against.

Here is what I'll do. I load the pickup's Root prefab and add an OffroadController to it. Then I register an OffroadInfraction detector on the infractions prefab under InfractionId.Offroad with Category.Security. For the ground I'll add an Install step, which the bootstrap needs to call next to the other installers. It checks the exercise's VEHICLE_TYPE parameter through IContextService and builds a track only for the pickup. The track is a 6 m wide road box that runs to about 100 m ahead of the start, sitting on a much larger dirt box that is slightly lower and has a fresh PhysicMaterial. I could have hard-coded a material on the road. That would drift from whatever the scenery settings list as allowed, so I take allowedGrounds[0] from BasicScenerySetting instead.

Timing is the tricky part. The configuration isn't necessarily loaded when Install runs, so I don't assign the road material there. A small Track component gets IConfiguration and IVehicleService injected. In Update it waits until vehicles.IsServiceReady, assigns the material once, and then disables itself. I'm relying on the settings being loaded by the time the vehicle service is ready, and that assumption deserves a look. The component is created with new GameObject, so injection only happens if something injects it, probably the scene context or an explicit inject call. I need to confirm that, or the Update will throw on a null vehicles.

For diagnostics, an OffroadLog component on the pickup waits for the BaseUserVehicle to be ready. It then subscribes once to the interior IOffroad's OnOffroad and OnOnroad events. The off-road log line gives the wheel count against VehicleBase.wheelCount, and each line gives the time and the z position, formatted with the invariant culture so the numbers read the same on any locale. The offroad != null guard keeps it from subscribing twice.

A test should start Exercise_Pickup_4x4.xml, turn the key, switch on the dipped beam so the lights infraction doesn't interfere, select drive, and apply throttle. After a few seconds the pickup should still be on the road and IsOffroad should be false. After driving on, it should be true, and the log should contain "Infraction Offroad (60, Security)". The test must release the held inputs in a finally block so later tests start clean.